Level 101's test setup always builds a plain level, so there is no way to test special-condition levels or challenge modes. Tests for those need to enter the same kitchen with a customised task row, such as a failure condition and its limit, without copying the whole setup.

Today EnterLevel in KitchenTests is private. It starts the UI, loads the tables, initialises PoolGameData and the player's game-init data, and hands back the panel and the first customer. The level it builds is always the stock row 101. A new test class for special levels needs that exact setup, but with Class_task.Data["101"] changed first: SpecialConditions and Special_param set, plus a matching Class_limitedtype row. I'll make EnterLevel internal so other test classes can call it. I'll also give it an optional Action<Class_task> that runs right after LoadTables. I'd rather do that than copy the setup or add separate parameters for each field.

The hook has to run after the tables load, or the load would overwrite it. It also has to run before PoolGameData and GameDataManager initialise, so the level starts with the changed row. A null default keeps the existing KitchenTests callers unchanged. The tests should pin down that a no-lost-guest level fails once a customer's patience runs out. They should also check that food losses count against the limit only under the matching condition.